Several local variables in the operate code carry names that are misspelled or give no hint of what they hold. `itmp` in the weekday lookup, `sepais` for a new search-engine plan entry, and `targeIds` for the plan IDs sent to the API all make the code harder to read and search. A few matching typos sit in neighbouring files, such as `rolebackApi` and `pagenumm`. I want these locals renamed to clear, correctly spelled names, with no change in behaviour, so later readers can follow the logic without decoding the names.

Right now `GetWeekIndex` maps the Chinese weekday labels 周一 through 周日 to 1–7 and falls back to -1. It keeps the result in a local called `itmp`, which says nothing about its meaning. In the block that builds `dicAck_plan`, each new `SEPlan` goes into a variable named `sepais`, which is unclear. It gets `PlanName` and `PlanLine` set and is then added to the per-account collection. In two separate methods, the plan IDs from `GetPlanIds(opList)` are stored in `targeIds`, a misspelling of "target", before being turned into an array for `GetPlans`.

None of these is a bug. They are naming problems. I'm giving them descriptive names: `weekIndex`, `sePlan`, and `targetIds`. All three are method-local, so renaming them can't affect callers, serialization, or reflection. That's why a plain rename is the right scope here. I'm not restructuring things, for example replacing the switch with a dictionary or changing the -1 fallback, because that would mix a behaviour review into what should be a purely mechanical cleanup.

The edge cases are collisions and missed references. `targetIds` is declared separately in each of the two methods, so both declarations and both `.ToArray()` uses have to change together. I also need to confirm that no other local or field in those scopes already uses the new names. The `sePlan` variable sits close to `plan`, an `OperateInfo`, but the `se` prefix keeps them distinct. Each rename has to reach every use within its scope, or the build breaks. The compiler will catch any I miss.

The same spelling problems appear in other files. `rolebackApi` in the API-acquisition loop should become `rollbackApi`, including the mention in its explanatory comment. The `pagenumm` parameter of `getTaskDetailList` should become `pageNum`. That one is a public method parameter, so any caller passing it by name would need to be updated, which I should check. Behaviour tests don't need to change. A test that `GetWeekIndex` returns 1–7 for the labels and -1 for anything else, plus a plain compile, would show that nothing moved.